The router's routing method is being renamed so that its name follows the prefix convention used for methods that probably report success as a boolean. Today every diagnostic caller still uses the old name, gRoute, so once the router side changes the project stops building. All callers that fill in a DiagPaths for a source and destination device must use the new routing entry point. Behaviour must not change: the same arguments are passed, the same route limit applies, and paths are computed only in the cases where they are computed now.

In this file, each place that builds an item's paths creates a new DiagPaths and calls foRouter.gRoute with the source device, the destination device, that DiagPaths and a route cap. The guards differ by site. Some run only when oItem.poPaths is null. One also requires fbEnableRouter. Two run inside an fbEnableRouter block. Most sites pass DiagnosticData.poDiagMatrix.piLimitMaxCalcRoutes as the cap, but the one that builds a single item passes 1. None of the sites uses a return value. The router's method is getting a name with a "gb" prefix, probably to show that it returns a boolean, so every call has to move with it.

I am updating the call sites directly. I could instead keep a forwarding gRoute on the router, but then two names would exist for one operation and they could drift apart. A clean rename also lets the compiler find every caller I miss. I am keeping the arguments exactly as they are, including the literal 1 at the single-item site, and the surrounding null and fbEnableRouter guards stay as they are. If the new method does return a success flag, I am not acting on it here. Deciding what a failed route should mean for an item is a separate question, and mixing it into a rename would quietly change behaviour.

The same rename is needed beyond this file: the path-cache code in another file, the matrix-building loop under Devices.Diagnostic, and any other callers. I still need to search the whole project for gRoute, including comments and any string or reflection use, so nothing is left calling the old name. For testing, the main check is that the project builds. Beyond that, a test should confirm that diagnostic items get the same paths as before for a known topology, that piLimitMaxCalcRoutes still caps the number of routes, that the single-item site still asks for one route, and that no paths are built when fbEnableRouter is off at the sites that check it.